When the quantity entered in the combined order entry form can't be used (a pasted non-digit, or a number too large), clicking does nothing and shows no message. The user should see the error instead of a silent no-op.

Right now the click handler parses txtGrabQty.Text with Convert.ToInt32, and the whole body sits in a try with an empty catch. KeyPress only lets digits and backspace through, but pasting still gets other characters in, and so does typing more digits than Int32 holds. Either one throws, and the empty catch swallows it, so the click just ends. The user can't tell whether anything happened. An empty catch in the other order form's setup path hides failures the same way, so I'll apply the same fix there for consistency.

I'd rather not add special-case validation. Catching Exception and passing ex.Message to CommonUtility.ShowMessage with the "Combined OrderEntry" caption, OK button and Error icon covers every failure in the block, not only the parse. The comments that describe the empty catch need updating to match. A test should paste non-digits or a number above Int32 range and check that an error message is shown.